The audit trail is only checked for the admin user, so nothing shows what another user sees. A clerk who works with role 1's layout should see the same audit rows and field names for a record as the admin. Otherwise the history they review could differ.

The test opens record A as the admin, calls LoadAuditTrail, and checks the first row's FieldName, UpdatingUser and NewValue ("Note", "Admin User", "Admission form"). It never opens the same record as a different user. Field names in the trail are probably resolved through the layout tied to a role, so a lower-privilege user is the case most likely to come back with missing rows or different names. The clerk works with role 1's layout, the same one the admin's rows use, so its trail should match exactly.

Right after the admin checks, I open a second host with db.Open("clerk") and call Load(Ids.A). Then I compare the sequence of FieldName values from both trails in order. Comparing the whole projected sequence pins down row count, order and names in one assertion, without copying every expected value. I put it before the record-history updates so both users read the same rows. The fixture's new userCode parameter defaults to null, so this call works as it did before.